Where the forms set up their grids, the shared ValidateGeneric instance sits in a local named "ue". That name says nothing about what the object is, so readers have to stop and work it out. It should be named for its role as the validator the grids share, with no change in behaviour.

In the yield form's load handler, one ValidateGeneric is created and held in a local called ue. That same object goes into both _normalityGrid.Init and _yieldGrid.Init, so the two grids share a single validator. The log length and diameter form follows the same pattern with the same unclear name. It is unclear what ue stands for, and nothing near it explains it. I'll rename the local to validator in each place where it feeds the grid Init calls.

This is a pure rename inside each method body. The single shared instance stays as it is, the argument order stays as it is, and the ShadowedObject values stay as they are. Nothing outside these methods should see the local, so no other code needs to follow. There is no behaviour here to pin down with a new test. A successful build, with the existing grid-loading paths still working, is enough. Other forms probably use the same name and are worth checking.